In the pendant menu editor, typing in the first and second "Up" shortcut text boxes, or the third, does not save anything to the selected menu item. The edits are lost. Text entered in all three Up shortcut fields should be stored on the currently selected node's item, the same way the other fields are.

Right now tb_Shortcut3Up_TextChanged exists but its body is empty. The designer wires no TextChanged handler for tb_Shortcut1Up or tb_Shortcut2Up. So none of the three Up shortcut boxes writes back to the PendantMenuItem held in selectedNode.Tag. I'll follow the pattern the neighbouring handlers probably use: if selectedNode is not null, cast its Tag to PendantMenuItem and set Shortcut1Up, Shortcut2Up or Shortcut3Up from the matching text box. The null check matters because TextChanged can fire while no node is selected, for example while the form loads.

Apart from writing the two new handlers and filling in the third, the designer has to subscribe tb_Shortcut1Up and tb_Shortcut2Up to their handlers. I still need to confirm that tb_Shortcut3Up is already hooked up. I should also check whether loading a node into the boxes fires these handlers and writes stale text into the wrong item. A test should select a node, type in each box, and check that the matching property changes and the other two do not.